The level and endless tests each carry their own identical loop that taps the screen to skip the camera's pan over a level until the power-up choice accepts taps. The copies can drift apart. The pan-skipping should be defined once and shared by every test that starts a level.

In LevelTests, right after StartLevel, a loop runs up to 40 times while PrefabManager.instance.powerupNext.gameObject.layer is not 25. Each pass presses the mouse at (1,1), waits half a second, releases it and waits half a second more. Then the test taps "powerupNext". PlayEndless in EndlessTests has the same loop word for word. The two test classes both derive from GameTest, so the natural home for one shared copy is a protected static helper on that base class. I don't want a local helper in each file, because that keeps the duplication.

The behaviour has to stay exactly as it is. That means the same bound of 40, the same layer check against 25, the same coordinates and the same waits, so the existing Assert.True(Host.Tap("powerupNext")) calls pass as before. If the layer never reaches 25, the loop still ends after its cap, and the tap assertion fails just as it does today. No new test is needed, since the existing level and endless tests already exercise the helper.